The Scankey groups tab page no longer resolves Scankey3 and ScankeyReader to the device classes. The time clock controls for Scankey3 and the reader-specific group copy depend on those type checks, so they must refer unambiguously to the device types again.

The groups tab page lives in the TelriTor.Tabpages.Scankey namespace. It tests SelectedDevice against Scankey3 to decide whether cmbUseTimeclock and txtUseGroupAsTimeClock are shown. In the copy state machine it tests copyCurrentScankey against ScankeyReader. For a reader it writes only the group name into GroupNames at GroupNr - 1 and stays in SEND. Both names are unqualified, so lookup goes through the enclosing namespaces before the using directives. The partial class file that goes with this page imports TelriTor.Devices, yet the names probably now collide with another declaration of the same name. If that happens, the checks fail to compile or test against the wrong type.

I'll qualify them as Devices.Scankey3 and Devices.ScankeyReader, including the cast. From inside TelriTor.Tabpages.Scankey, Devices should resolve through TelriTor to TelriTor.Devices. That is shorter than global:: and clearer than an alias. Still, I need to confirm that no Devices namespace or type sits closer, under Tabpages or Tabpages.Scankey. Other unqualified uses of these names in the project probably need the same treatment. A test should pin down two things. A Scankey3 must show the time clock controls. Copying groups to a ScankeyReader must set only the zero-based name slot.